Two configuration and validation checks do not behave as documented. An AutoUpdate release group accepts a Description of any length, even though it is meant to be limited. Certificate information settings read with no configuration section come back with zero or empty values instead of the intended interval of 8 hours, "LocalMachine" and "TrustedPeople". Both should enforce or return what is intended.

The Description on AutoUpdateReleaseGroup is validated with the pattern ".{1,50}". Because it is unanchored, any string that contains at least one character matches, so a 300-character description passes. The vendor system Name and Company fields have the same flaw. Anchoring the patterns to "^…$" makes the whole value fit the bound. I am leaving the message template alone, but it says 250 while the pattern says 50, which probably needs a separate look. The test should check that a short description is valid and a 300-character one is not.

In CertificateInformationConfiguration, the IntervalInHours getter falls back to 8 only when the stored value is null. An int configuration property normally reads as 0 when absent, so that fallback never runs. StoreLocation and StoreName are required and have no declared default. Setting DefaultValue on the ConfigurationProperty attributes is better than adding more getter checks, because the framework then supplies the values. When Settings is read with no section, which is probably a blank instance built in code, the test should see 8, "LocalMachine" and "TrustedPeople".